The value converters, EnumBooleanConverter among them, probably no longer build or no longer satisfy IValueConverter. An unqualified `Type` in their Convert and ConvertBack signatures can bind to something other than System.Type. They must keep compiling and binding as before.

EnumBooleanConverter declares Convert and ConvertBack with an unqualified `Type targetType`. That is correct only while the name binds to System.Type. C# looks up types in the enclosing namespaces before it consults using directives. So a type called `Type` that becomes reachable under ZenraRa, or an import that brings one in, probably makes the parameter mean something else. The methods then stop matching IValueConverter.Convert and ConvertBack, and the class no longer implements the interface. I still need to confirm where the clash comes from.

I could rename the clashing type or add a per-file alias. Writing System.Type in each signature is more explicit and local, though, and it does not depend on using order. The method bodies stay the same, including the null check that returns null.

The same edit has to go into every converter in ZenraRa.Presentation.Converters and into the one in ZenraRa.Converters. A check should confirm that the solution builds and that EnumBooleanConverter still returns parameterValue.Equals(value) in bindings.